This settings-model file in the SoftMaxPro.Readers.SettingsModel namespace does not compile. Its header imports namespaces that nothing in the project provides, and it aliases SMPPlateMap to a type that does not exist. Make the file build again without changing what the settings model does.

Right now the file starts with using directives for GALRARIX.ParameterConstraintManager, SoftMaxPro.Readers.PlateSupport, SoftMaxPro.Readers.Reader, SoftMaxPro.Readers.ReaderCommandResponse, SoftMaxPro.ReaderWriter and SoftMaxPro.Util, plus an alias SMPPlateMap for SoftMaxPro.PlateSupport.PlateMap. The compiler rejects every one of them because none of these namespaces, and no such type, exists anywhere in the solution. The body of the file uses none of them either. Only GALRARIX.Utilities and System.Collections.ObjectModel are real and actually needed, so those two stay.

I could add empty stub namespaces so the imports resolve. That would only hide the problem, so I comment the lines out instead and add a short note on each saying why it is unused. That keeps the intent visible if those namespaces ever appear later. Sibling settings-model files have the same broken header and need the same treatment. Reader files that refer to old ReaderCommandEnum member names also need a look, because those names have to match the members that actually exist. The test that matters is that the project compiles and the settings models behave exactly as before.